The alpha-based effects track their current transparency in a protected field called `iterator`, and that name is misleading. The field is not a loop counter. It is the Color whose alpha the effect is currently applying to its sprites and text. Anyone reading BlinkEffect or FadeEffect has to work out that `iterator.a` means "the alpha we are at right now." The field should have a name that says what it holds. Behaviour must stay exactly the same. This sits inside a wider cleanup of unclear local names.

AlphaEffect keeps a protected Color field that starts as (0, 0, 0, 0). SetAlpha writes the new value into that field's alpha and then pushes it onto every SpriteRenderer. Because the alpha is stored here and not read back from the renderers, all children stay in step. BlinkEffect reads the field to decide when to stop stepping down toward lowerAlpha and up toward upperAlpha. FadeEffect's loop compares it with endAlpha and moves one frame's step at a time. The field works correctly; only its name, `iterator`, is wrong, since it suggests a counter or enumerator. I'll rename it to `currentColor`, which matches its type and its role.

I could rename it to something like `currentAlpha` and store a float, since only the `.a` channel is ever read in these loops. That would change the field's type and possibly what subclasses expect, which goes beyond a rename, so I'm keeping it a Color. The comment in SetAlpha names the field, so its wording has to change too. Every read and write in BlinkEffect and FadeEffect has to switch to the new name. The field is protected, so other subclasses of AlphaEffect elsewhere in the project probably reference `iterator` as well. I need to search for every use, or the build breaks.

There is no change in behaviour to test. The useful check is that the project compiles. A fade should still stop within one frame's step of endAlpha before EndEffect snaps it to the final value. A blink should still clamp to lowerAlpha and upperAlpha at each turn. If existing tests cover those effects, they should pass unchanged.